The main settings page code is hard to read in a few places. The background worker that fills in the activity bars and the nested helper that draws them use two-letter names, `aa` for the helper and `pp` for the page it draws on, that say nothing about what they hold. The settings reads in the load code and the two places-visited switch handlers also cast a value to `MotionDataSettings` and keep it under throwaway names like `s` and `data`. Please clean these up so the intent is obvious, without changing how the page behaves.

Today `UpdateActivities_DoWork` creates an `ActivityHandler` called `aa` and points its public `pp` field at the page. It then adds walking, running, biking and in-vehicle durations into that object and queues `UpdateActivityIcons` and `UpdateAppsList` on the dispatcher. Inside the nested class nearly every line goes through `pp`: the storyboards, the icons, the rectangles, `Resources`, `ActivityCanvas` and the apps panel. Elsewhere, the load code and both `PlacesVisitedSwitch_Checked` and `PlacesVisitedSwitch_Unchecked` call `SenseHelper.GetSettingsAsync()`, store the result in `s`, cast it with `as MotionDataSettings`, and then read `LocationEnabled`. In the two switch handlers that value goes into a local named `data`.

There is no bug here. The problem is that the names carry no meaning: `pp` and `aa` do not say "the page" or "the activity handler", and `data` hides the fact that it is a location flag. The `as` cast also looks like a type check, but nothing checks for null after it, so it only adds noise. After the edit the code reads `settings.LocationEnabled` directly from the awaited result. For that to compile, the declared return type of `GetSettingsAsync` must already expose `LocationEnabled`, probably `MotionDataSettings` itself. I should confirm that in the helper before relying on it.

I am renaming rather than restructuring. I could pass the page into `ActivityHandler` through its constructor, or turn the public fields into properties. But those changes reach further than a readability cleanup needs, and they would mix design changes into what should be a plain rename. So I keep the public field and call it `page`, call the local `activityHandler`, and call the flag `locationEnabled`. The settings local in the load path keeps the name `settings`, and it now holds the awaited value directly.

For edge cases, behaviour should be the same in every branch. Before, if `GetSettingsAsync` had returned an object of some other type, `as` would have given null and the next line would have thrown. Now a null result throws in the same place, and a wrong type cannot happen if the declared type is what I expect. The order of writes into the handler does not change. Each total is set to `TimeSpan.Zero`, `carSupported` is set when the API set is 3 or higher, and `bikeSupported` additionally needs `_enableActiveTracks`. The summing loop and the two dispatcher calls stay the same apart from names. The remove-then-add pattern on `ActivitybarStoryboard.Completed` and `AppsPanel.Tap` stays as it is, so each refresh still leaves exactly one handler attached.

`pp` is a public field, so I need to search the project for any other code that reads `ActivityHandler.pp` before renaming it. Within the nested class, every use has to move to `page`. That includes the column and `BeginTime` settings for the car icon, the dimmed no-data path, and `UpdateAppsList`. A missed one will fail to compile, so the compiler covers completeness for me.

Tests should confirm that nothing observable moved. That means checking that with no recorded time all four icons are dimmed to the 0.3 opacity and a single no-data bar fills the line. With bikes unsupported, the car icon should sit in column 2 and start at 400 ms, and with bikes supported it should sit in column 3 and start at 600 ms. Repeated refreshes should not stack extra `Completed` or `Tap` handlers. Finally, toggling the places-visited switch should still branch on `LocationEnabled`.